The delete statements that clear earlier scan rows for a set do not build against the current code. They refer to the set ID under a name that the surrounding method probably no longer declares. The set-specific clean-up in the SQL temp table and in the Catalog and Catalog_Temp tables should compile again and delete rows for the correct set. Until it does, re-scanning a folder cannot clear its previous rows.

Right now three delete statements build their text by joining `lngSetID` into the `SetNameID` condition. The first targets the SQL temp table through `SqlTempTableName`, and the other two target `[Catalog]` or `[Catalog_Temp]` through OleDb, depending on `IsOneLocation`. Everywhere else the method probably holds the set ID as `lSetID`, so `lngSetID` is a leftover name that no longer resolves. I will point all three statements at `lSetID`. I could instead rename the declaration back to `lngSetID`, but that would mean touching every other use in the file to fix three stale references, so I keep the name the rest of the code already uses. I still need to check that nothing else in the file refers to `lngSetID`.

Everything else in these statements stays as it is. The set ID is still joined into the text, as the comment says. `@SubFolder` and `@StoreName` are still bound as parameters, with a null sub folder sent as an empty string. The `.zip` removal stays case-sensitive. The SQL path still filters on `[IsScan] = 1`, and the OleDb path still filters on `ProcessStage` '0' or '1'. Because the value is numeric, the SQL text comes out the same as before. A test should check that, for a given set ID, sub folder and store name, only matching rows in the eligible stage or scan state are deleted. It should also check that rows belonging to another set survive.